The product models are being renamed to the FDX-S lineup (16, 32, 08 and 64, each with a U variant). The audio stable-wait settings tree must still be built for every one of these eight models, so their per-input settings keep working.

Today this switch builds the AUDIO_STABLE_WAIT tree for MSD_6203 and for eight older ProductModel values (the MSC, FDX and FDA 2x03 entries). Each gets one child per input, counted by ProductModelExtension.Input(model), and each child starts at 2, which is shown as Mid. The enum is moving to the FDX_S16U through FDX_S64 names, and the sibling audio trees (output mute, lip sync, de-embedded and others) are switching to them as well. If this switch keeps the old names, it will not match the new models. I keep the body as it is and swap only the case labels, so the grouping stays the same as in the other files. A model-specific branch is not needed, because the child count already comes from Input(model).

MSD_6203 stays as a case here. Other files now use LANLAREL_01HD/UHD where MSD_6203 and MSD_2802 used to be, so whether MSD_6203 still exists in the enum needs a look. The loop variable is called output even though it counts inputs; that is odd but harmless. A test should check, for each of the eight new models, that the root is AUDIO_STABLE_WAIT with Input(model) children that default to 2.